The `StartButtonRender` method has a parameter named `aHotStop`. It is meant to be the horizontal hot-spot offset that shifts the name input field, the calculate button and the faulty-name label. The misspelling makes the code harder to read and search, because "hot stop" suggests a meaning it does not have. Please correct the name throughout the method so it reads as a hot-spot offset, with no change in behaviour.

`StartButtonRender` takes a float that it adds to the x coordinate of three rects. The first is the text field built from `ScreenPosition(345,1209,864,101)`. The second is the button from `ScreenPosition(457,1344,633,172)`. The third is the "Enter a new name!" label, which is drawn when `myDisplayFaultyName` is set. Each rect is re-`Set` with x plus this offset and its y, width and height left as they were. The parameter is spelled `aHotStop`. From how it is used it is clearly a hot-spot offset, and "stop" is a typo.

The fix is a pure rename to `aHotSpot`: in the signature and at all three `Set` calls. C# callers pass this argument by position, so a call site only breaks if it uses a named argument such as `aHotStop:`. I'd still search the project for that spelling to be sure. Anything else using the same misspelling probably deserves the same cleanup, but I'd check first rather than assume. The name of a private method's parameter has no effect on serialization or the Unity inspector, so a local rename is enough. There is no need for a wrapper or an overload.

No logic changes. The text length check, the button handling and the label text stay the same. A test would only need to confirm that the three rects still shift by the passed offset, and that the project still compiles with no remaining references to the old name.